Nothing checks what happens when a player finishes the very last level. The game should then show the game-over screen, with the earned score still intact at that point and no next-level intro. After that it should return to the title screen with every player's score and level score reset to zero and no player left active, so the next game starts clean. We need a regression test that pins down this whole sequence.

The gameplay tests already have helpers to start a given level, find the running GameBoard, locate the human fish and the food ahead of it, and steer with the pad. None of them play through to the end of the game, so the move from the final level to GameOverBoard and then to SplashBoard is unguarded. I'll add a fact that jumps to what should be the last level through StartLevel with the arguments 12 and 4. I'll wait for a GameBoard whose state field is 1, then keep steering the human fish toward the nearest food until a GameOverBoard exists. Polling one step that both steers and checks for game over avoids guessing how many frames the level takes. The run's time limit still guards against a level that never finishes.

At the moment game over appears, I assert that at least one entry in scores is positive, which proves the level was really played, and that no LevelIntroBoard was queued. Then I wait for a SplashBoard in state 2, which is probably its settled title state. At that point scores and levelScores must be all zeros and playersActive must contain no true. The script runs the game as the purchased version, so the trial prompt that the new trial tests cover does not get in the way. GameRun.Play now returns the program's output and takes extra arguments, but this script needs neither, so calling it plainly is enough.